The struct that describes the microcontroller/board identification is named `TBrareLin` across every protocol version. That name is unclear and gives no hint of its contents, even though the field holding it is already called `ChipId`. The type should carry a name that says it is a chip identifier, consistently in all protocol namespaces.

Every protocol namespace defines a packed sequential struct, `TBrareLin`, that starts with `ProductId` and `BootVersion`. That covers EmsProtocol v41 through v59 and JetronicProtocol_v40. Each namespace's `TResReadVersion` embeds it as a field already named `ChipId`. In the v59 file a comment above `TFeatures` also says `TBrareLin`. The type name is unclear, and it doesn't match the field or the "microcontroller identification" description. I'll rename the type to `TChipId` so the type and field agree.

This is a pure rename. The field layout, `Pack = 1`, and member order stay the same, so marshalled sizes and wire format don't change. Because each namespace declares its own copy, I have to rename the declaration and the type of every `ChipId` field in each version. I'll update the stale comment too. Any callers outside these protocol files that name `TBrareLin` still need a look. The compiler will flag them. A useful test is that `Marshal.SizeOf` for `TChipId` and `TResReadVersion` is unchanged in each version.